Scanning for BP2 devices leaves the temporary TLBP2 instance undisposed, both after a normal scan and when an exception is swallowed. Repeated scans can therefore leak driver handles or resources. The scan should release that instance once it has read the device list, and on failure too.

Right now the device enumeration method clears deviceList and deviceInfo and creates a TLBP2 with IntPtr.Zero inside the try block, scoped to that block. It queries the connected devices, fills deviceList from the parsed items, and then never disposes the instance. The bare catch swallows everything, so a failure partway through also drops the object without cleanup. TLBP2 probably wraps a native driver session, so each scan likely leaks it.

I want the variable declared before the try and initialised to null, so the catch can reach it. In the success branch, once the device loop finishes, I dispose it and set it back to null. The catch then only disposes if something is still held, which avoids a double dispose. A using block would be tidier, but the existing structure swallows exceptions on purpose, and this way I keep that behaviour. The else path, where no devices are found, still needs a look to see whether it releases the instance. A test should check that Dispose runs after a successful scan and after an exception thrown mid-scan.